Several test classes each carry their own copy of the same dialog helpers: closing the next message box and returning its text, checking a message box's text and answering it, and reading an item from the device with a result check. The copies are identical or nearly so and drift apart over time. They should be consolidated so every test relies on one shared behaviour.

In DialogTests a private static closeMessageBox takes a PluginCall. It waits for "MessageBoxForm", reads its text through CDialogScript.messageText, sets DialogResult.OK on the box through the call's on method, and waits up to 5000 ms for the box to disappear. Another test class inlines exactly those four steps for the time span message. Two of the device dialog tests each define their own answer helper, one with a fixed OK and one that takes a DialogResult, plus a read helper that calls readItem and asserts the low result bit is clear. The ProductAuthorization tests build the same "assert the text, then set the result" lambda by hand. The repeated pieces all belong with types that already exist. The PluginCall steps depend on the call's on method, so closeMessageBox becomes an instance method on PluginCall, and the tests call call.closeMessageBox().

The message-answer lambdas move to CDialogScript as answer, with one overload defaulting to OK and one taking a DialogResult. read moves to CModuleHost. Keeping the assertion inside the shared helper means a text mismatch still fails the test that triggered it. The Windows/Mono branch that checks form.Visible afterwards stays in each test, because the helper only handles the message box. The existing tests cover this: each one should still assert the same message texts and end in the same dialog states.